Two up/down handlers, the display-quantity box and the one next to it, keep the box's current value in a local named `num`. The name says nothing about what the value is, so the stepping logic takes longer to read than it should. I want the local renamed so it reads as a quantity. The stepping, the blank-for-zero rule and every other behaviour must stay exactly as they are. This matches the tidy-up of vague local names elsewhere in the project.

Each handler reads the text box with GlobalFunctions.PaseInt into `num`. It then compares upDown.Value with the parsed upDown.Text to tell whether the up or the down arrow was clicked, and writes `num + 1` or `num - 1` back into the box. The comments around this already explain two things: the one-step move, and the rule that a zero result blanks the box. The variable itself is the only part that stays opaque. Both handlers use the same name, so I give both the same new name, `quantity`. That keeps them parallel, and one still refers to the other as "the display-quantity handler". I am only renaming the local and not pulling the duplicated stepping into a shared helper. A helper would change structure in a change meant only for names, and would make this harder to review alongside the similar `flag` renames in other files.

Nothing else changes. The parse calls stay, as do the Value-versus-Text comparison, the zero-to-blank check and the empty-string handling. The rename is local to each block, so no other code is affected. No new test is needed. Any existing checks on up, down, stepping to zero and stepping from blank should still pass unchanged.